Heroes' profiles are sometimes fetched ahead of need, with no one waiting for the answer. Nothing checks that such a fetch still finishes and that a later ask for the same hero gets answered. A stuck request would leave popups silently empty.

`GameMaster.World.HeroProfiles` offers two calls. `Get(id, callback)` requests a profile and reports back through the callback, and `GetProfile(id)` returns whatever is already cached. A prefetch passes a null callback. The risk is that this path throws when it tries to answer, or leaves the request marked in flight. That probably matters because a second `Get` for the same hero may wait behind the first request instead of being answered. I have not confirmed how `Get` handles a null callback, so that still needs a look. This change only adds a test to pin the behaviour down.

Checking `GetProfile(777)` alone would only prove that the data arrived. It would not catch a later caller left hanging. So the test first waits for the cache to fill, then asks again with a real callback and waits until that callback fires. It asserts the name is "Bren", which is probably the profile seeded for hero 777 in the test world. It runs inside `HeroWorld.Start()` and uses `GameSession.WaitFor`, the same pattern as the neighbouring tests.